On some machines the preferred platform font ("Songti TC" on macOS, "cambria" on Windows, "DejaVu Serif" on Linux) is not installed, and the fallback font is then left unusable. Rendering can also break when an edge carries no caption data. The renderer should keep a usable fallback font and draw captionless edges without failing.

Right now the constructor calls SystemFonts.TryGet with fallbackFontFamily passed straight as the out argument. When the lookup fails, TryGet still writes its default into that field, so any fallback value the field held before is overwritten. Later text drawing probably ends up with an unusable family. I'll read into a local (macFamily, windowsFamily, linuxFamily) and assign the field only when TryGet returns true. That keeps whatever value the field had before intact and stays within the same platform branches and the CA1416 pragma. An extra "font present" flag would spread null checks through the drawing code, so I'm not taking that route.

In the edge drawing, caption comes from casting e.AlgorithmData to string. A null there gives a null caption, which probably breaks text measuring or drawing. Coalescing to string.Empty gives an empty caption instead. Tests should cover a missing font name and an edge whose AlgorithmData is null, both rendering without an exception.